Editing a PE file through its virtual address space and through its header objects should behave like editing one set of bytes, but today the two can disagree. A write into the headers region, such as the DOS stub or a data directory's size, should show up at once in the same header objects the UI already holds, and it should survive a save. Header object edits should also be readable back through the virtual space. Separately, when sections are added or removed, a COFF symbol table stored after the sections moves in the saved file, but PointerToSymbolTable still gives its old offset.

Today PeFile keeps the file's bytes in Image, and its doc comment says the headers part of the virtual space reads and writes them. The parsed header objects (DOSHeader, PEHeader, OptionalHeader, the section headers) are separate copies. Save writes the sections and the overlay, then the certificate table, and then writes the header objects over the start of the stream. So a write made through the VirtualStream into the header region is lost whenever the objects differ from it. An edit made on an object, such as MajorImageVersion, cannot be read back through the stream until after a save. Only one of the two views can be right at any time.

I want the objects and the bytes kept as one. I will move the header-writing tail of Save into its own WriteHeaders method. FlushHeaders will use it to write the objects into the head of Image, and ReadHeaders will parse Image back into the existing objects rather than new ones. Reusing the same instances matters: tree nodes and editors hold DataDirectoryEntry and DOSHeader references, and fresh objects would leave them stale. Hooking these in is probably the job of the virtual stream's header part: flush before it reads, re-read after it writes. I still need to check how that stream is wired. I also need to check that each Read method fully resets its object when called a second time, for example the DOS stub array and the data directory list.

The symbol table problem comes from the overlay. Save writes it at the new end of the section data, but nothing updates PointerToSymbolTable. I will record where the overlay began when the file was read (overlayAt). On save, any pointer at or beyond overlayAt is shifted by the difference to the new end, and then overlayAt is set to that end. Otherwise a second save from the same PeFile would shift the pointer again using a stale base. A pointer below overlayAt, including zero, is left alone, since it does not lie in what moves.

Other places need the same attention. The directory save path in the UI should give the entry its new size and refresh the Size field. RelocationDirectory should fill with zeros out to the old entry size when a block is deleted, so that a reader of the section does not pick the deleted block up again. The unused extra doc-comment block sitting on Certificates goes away.

The header test will write through the stream and check that the changes reach the objects and the saved file. It reads MajorImageVersion at e_lfanew+24+44, writes "tH" at 0x4E in the DOS stub, and writes 0x20 to the TLS entry's Size. It asserts that f.DOSHeader and the TLS entry are the very same instances as before, now carrying the new values, and that the saved file has the TLS size and the raw bytes at 0x4E. The symbol table test appends 22 bytes after native32.dll and points the header at them. It adds a section at 0x3400 of size 0x200 and expects the pointer at 0x3600. It then removes that section and .reloc and expects 0x3200. Both times the bytes at the pointer must equal the appended symbols, and both saves come from one PeFile, so the repeated-save case is covered.